When the IcePlayer service loses playback partway through, for example because a stream drops, the core is never told. The client only learns about the player through the service's state and metadata broadcasts, and those have no notion of an interruption. The core's listeners and player manager therefore keep treating the player as playing.

The service now offers overridable player and metadata callbacks. The client should take its state and metadata from those callbacks, including interruptions, and report them to the core's listeners. Position updates should keep working as they do now.

Right now `IcePlayerClient` registers a `Receiver` for `PlayerService.IntentAction` and binds to `PlayerService` itself. The receiver switches on `ExtraPurpose`. A state-change purpose sends an int to `OnStateChanged`, which maps the service's state constants to `PlayerState` and calls the matching `Notify…` method. A metadata purpose forwards the string, and a position purpose forwards the current position. None of these paths has any way to express an interruption, so the core cannot tell "stopped by the user" apart from "playback broke".

The service exposes virtual hooks: `OnPlayerBuffering`, `OnPlayerPlaying`, `OnPlayerStopped`, `OnPlayerReachEnd`, `OnPlayerInterrupted` and `OnMetadata`. To receive them I have to subclass `PlayerService` and bind to that subclass instead of the base class. I will nest the subclass inside the client so it can reach the private state setter and a small private helper that sets `State` and then invokes the notifier. That helper replaces the int switch. With it, buffering, playing, stopped and reach-end each become a single line, and metadata goes straight to `NotifyMetadataUpdate`. The state-change and metadata cases come out of the receiver. The position case stays, so I keep registering the receiver.

The awkward part is that Android instantiates the service class, so the subclass cannot be handed its client through a constructor. I could use a static field set when the client starts, but the app already resolves `IIcePlayer` from `Dependency.Instance`. Resolving through the container and casting to `IcePlayerClient` keeps a single source of truth. This depends on the container returning the same instance that bound the service, so the registration probably needs a look to confirm it is a singleton. Binding with `AutoCreate` happens only after the client exists, so the container should already be populated by the time any callback fires.

Interruption needs care with ordering. The player manager reads `State` when it reacts to `NotifyPlayerInterrupted`, and it must still see `Playing` at that moment. So I notify first and only then set `Idle`, which is the reverse of the order the helper uses. The other callbacks set state before notifying, exactly as the old switch did.

Pause and resume are an open question. The old switch handled `StateIdlePaused` and `StatePlayingResumed`, but the hooks I am overriding cover only buffering, playing, stopped, reach end, interrupted and metadata. I need to check whether the service still reports pause and resume in some form and how the core should hear about them. Outside this file, Android only starts a service it knows about, so the manifest or the service attribute has to declare the nested subclass. I also need to look at the service's own files, and I should update the class summary so it describes callbacks plus position broadcasts.

Tests should pin down a few things. Each callback must set the expected `PlayerState` and fire the matching notifier. For an interruption, listeners must observe `Playing` during the notification and `Idle` afterwards. Metadata must reach `NotifyMetadataUpdate` unchanged. Position broadcasts must still arrive through the receiver. Binding must target the subclass so the callbacks actually run.